Code that refers to the extensible enum values under the EVVINEX prefix, for example the remote host check type, has nothing to bind to. The values exist only under the AODX spelling of the same prefix. Both spellings should resolve to the same values, without a second copy of each value list.

AODXRemoteHostCheckType_Values is a sealed class. It holds public static readonly fields, such as CompleteCheck and ConnectionCheck, each built from EnumSymbol2EnumValue on the "AODXRemoteHostCheckType" enum. The EVVINEX spelling is the same prefix written another way. I want it to expose exactly these fields. Duplicating the field list under a second name would let the two lists drift apart. An empty subclass instead inherits the static fields, so EVVINEXRemoteHostCheckType_Values.CompleteCheck resolves to the AODX field. Because the class is sealed, it cannot be derived from, so I am dropping the sealed modifier and leaving the fields untouched.

The same has to happen to every AODX value class that gets an EVVINEX subclass, for example the document type, encoding and FTP ones. Each of those probably still needs its sealed modifier removed. A test should check that the fields read through the EVVINEX name equal the AODX ones, for example that CompleteCheck is the same value under both spellings.